The CEO halo's chance of granting a resource on a kill is far too high. The buff_level_C value is configured as a percent, but the effect treats it as a 0 to 1 fraction. Any value of 1 or more therefore always triggers. The configured percent should give that actual chance.

In OnStart, Effect_Halo_CEO_HALO reads buff_level_C straight into probability. OnKillEnemy then checks Random.value <= probability. Random.value is a 0 to 1 fraction, and the comment there says buff_level_C is meant to be a fraction as well. The data probably holds percents, though, something like 30 meaning 30%. With a value like that the check always passes, so every kill yields a resource from wl.Get(). The simplest fix is to divide by 100f once when probability is read. The alternatives are rescaling Random.value at the comparison or changing every config value, and both are messier and easier to break. I also need to update the comment in OnKillEnemy so it describes the percent convention.

On edge cases: 0 almost never triggers, since Random.value can return exactly 0 and the check uses <=. 100 becomes 1.0, which always triggers because the check uses <=. Any other config entries that already hold fractions need a look, since they would become tiny chances after this change. A test should fix buff_level_C at, say, 50 and check that probability is 0.5. It should also check that 0 and 100 behave as almost never and always.